The code that handles the sunshine x2 and speed x2 boosters picks them by the bare indices 1 and 2. In the free-booster activator, the level-up ad check and the gold effect popup, a reader has to guess which booster each number means, and comments have to spell it out. The wanted outcome: every place that refers to these two boosters names them by meaning, so the code reads clearly. The title text, the guide step, the logged stat events and the ad rules must stay exactly as they are.

Right now FreeBoostersActivator decides what to do from `index == 1` and `index == 2`. Index 1 means sunshine: the title "阳光x" plus GamePlay.goldBase, and the "sun_double" stat event. Index 2 means speed: "速度x" plus GamePlay.speedBase, the "speed_double" event, and the guide step where noviceGuideProgress equals 8. The stat events are logged with type 0 for a free use and type 1 for a tap made while cooling. LevelUpPopup reads Main.boosters[1] and [2] for the forced-ad rules, and GoldEffectPopup hardcodes index 1 and needs a comment saying what that number is. Nothing ties these numbers together, so a reordering, or simply a misread, could attach the wrong behaviour to the wrong booster.

I'll use a BoosterType enum with SunshineX2 and SpeedX2 and cast it to int at each comparison and each array access. This way Main.boosters keeps its int-indexed layout and `index` stays an int. I considered changing `index` itself to the enum type. That would spread into the base BoostersActivator, and probably into serialized inspector values, so the cast keeps the change small. The enum values must equal 1 and 2 exactly, or every lookup silently shifts to a different booster. The comments that explained the bare numbers can then be trimmed.

Behaviour must not change. A test should check that, for both boosters, the title strings, the stat event names and their type values, the guide-8 path and the LevelUpPopup ad gating all behave as they did with 1 and 2. It should also assert that (int)BoosterType.SunshineX2 == 1 and (int)BoosterType.SpeedX2 == 2. Any other code that still uses these literal indices needs a look.